In LevelManager, the field that holds the level title image is named `Sp`. The local that holds the loaded sprite is named `Icon_Building`. Neither name says what it is. The image is the "Names" banner that slides in with the current level's name and then slides back out. Please give these a clear name so the slide-in and slide-out code reads plainly. The banner must keep exactly the same behaviour: the same sprite path, the same positions and timings, and the same completion callback.

Right now the level-name routine finds the active "Names" object and stores its Image in the private field `Sp`. It loads the sprite from "Names/l" plus the saved LevelNo into a local called `Icon_Building` and assigns it. Then it tweens the image to local x 7.06 over 2.5 s, with MoveBack as the completion callback on this object. MoveBack later tweens `Sp` to world x 20.9. The name `Sp` could mean sprite or something else. `Icon_Building` looks copied from unrelated code, since nothing here has to do with buildings. Both make the flow harder to follow.

I'll rename the field to `titleImage`. That says it holds the title banner's Image component, not a Sprite. I'll also drop the temporary local and assign the Resources.Load result straight to `titleImage.sprite`. A better name for the local would have worked too, but it is used only once, so inlining it is simpler. The cast and the typeof(Sprite) argument stay as they are. A missing asset still gives a null sprite, as the comment says. The existing comment that mentions Sp needs to be updated to the new name.

The field is private, so the rename should not reach other classes. I'd still search the project for any other use of `Sp` on LevelManager, such as a SendMessage or reflection by name, but I expect none. The iTween arguments, the "MoveBack" string and oncompletetarget stay the same. A quick play-through should confirm the behaviour is unchanged: the banner should show the sprite for the current level, slide in, and then slide out.